Parsing an insert or keyed command into parameters produces wrong values when the SQL has a space after each comma: a value such as '12' comes out as " '12" instead of 12. Values should be clean however the SQL is spaced, so that later lookups by column find them.

The parser splits the column or key list and the values list on commas and adds each pair to Parms. Keys get a plain Trim(), but values only get Trim('\''). With "values (1, '12')" the second item is " '12'". The leading space stops the opening quote from being stripped, and only the closing one goes, which leaves " '12". The comment already says spaces and single quotes are trimmed, so the code does not do what it claims. I'll trim whitespace first and then the quotes, in both the insert branch and the key branch. Spaces inside the quotes stay, so "' 12 '" keeps its inner padding.

The parser for non-query commands now lives in the ZenteRia.Model.RequestFactory namespace, so this file needs that using, like its sibling request factories. A test should check that "(a, b) values (1, '12')" yields Parms["b"] equal to "12", and that a value with no spaces parses the same as before.